Sharing from the counsellor window and from the run-result window grants the daily share reward through two copies of the same logic, and the copies already differ in when the daily state is updated. The behaviour should be identical wherever a share happens. The "refresh the main menu's top-right buttons if it is open" check is also repeated across several windows and should be consistent.

Today `CounsellorWindow.RewardForShareSuc` and `KupaoResultWindow.RewardForShareSuc` each read `share_reward` as [item id, count], add the item and open `RewardWindow` when `CanOtherShareReward()` allows it. Counsellor always calls `RefleshOtherShareReward()` afterwards. Kupao returns early, so it calls it only when the reward was granted. I'll put one static `RewardForOtherShare` on `ShareWindow`, next to the main share reward, and follow Counsellor's order. That means Kupao will now call `RefleshOtherShareReward` even when nothing is granted. I still need to confirm that this call is harmless when the day's reward is already used. Both callers become one-liners, and Counsellor keeps its own `Reflesh()`.

The null/IsOpened guard around `MainWindow.Instance.btns_tr.Reflesh()` is repeated in ShareWindow, RankHandle, MonthCardWindow and PurchaseWindow. I'll make it a static `MainWindow.RefleshBtnsTR()`, because the guard belongs to MainWindow. A test should check that a share from either window grants the reward once per day and not a second time.